Some local variable names in the model code say something other than what the variables hold. The variable for the workout collector achievement is named as if it were the sign-up achievement, and the per-day challenge events are named "circuits" even though they are events. That makes the code misleading to read. The names should match what they hold, and behaviour must not change.

In the achievement-update method, a `WorkoutCollectorAchievement` is created and stored in `signUpAchievement`. Its flag is `isSignUpAchievementRewarded`. The code then checks `IsRewardedOn(this.Achievements)`, and if the achievement's id is not already in `Achievements`, it calls `AddAchievement` and sets `achievementsUpdated`. The comment above already calls it the collector achievement, so the names probably came from copying the sign-up block. Anyone reading it could think sign-up is being checked twice. In the circuits-for-a-date method, `circuits` holds the challenge events that fall on the given date, while the value returned is the sum of their `CircuitsCount`. The name confuses the events with the count.

I'm only renaming: `collectorAchievement` and `isCollectorAchievementRewarded` for the first block, and `dayEvents` for the second. I'm leaving the logic alone, including the `Any()` guard before `Aggregate`, which keeps an empty list from throwing and returns 0 instead. Both variables are local, so nothing outside these methods needs to change.